The surah controllers expose three accessors named GetSurah1, GetSurah2 and GetSurah3. Nothing about the names says what each returns: the title with its translation in parentheses, the spaced "chapter number and verse count" line, or the bare title. Anyone reading UI code or tests has to open the controller to find out which is which, and the English, Malay and base controllers all share the confusion. The accessors should be renamed so each name says what the method returns. Their behaviour and output text must stay exactly the same across all languages.

SurahController declares three virtual accessors. GetSurah1 returns surah[idx] followed by the translation in parentheses. GetSurah2 returns the spaced subtitle: " Surah no-36: 83 verses " in English, with the Indonesian and Malay wording in the other languages. GetSurah3 returns the bare title. SurahEnglish and SurahMelayu override all three, and GetSurah joins the first two with a newline. Because the names are numbered, the doc comments all over these classes have to explain which number means what. That is the real problem: the code runs correctly but reads badly.

I'll rename them to GetSurahWithTranslation, GetSurahNoAndAyat and GetSurahName. Each name states what comes back, and I'll leave the bodies untouched so every string, including the leading and trailing spaces, stays the same. I'll keep GetSurah as it is, since it is the combined form and is already descriptive. I thought about adding the new names as wrappers next to the old ones. I'm not doing that, because these are virtual methods that subclasses override. Keeping both names would let an override land on the old name while callers use the new one, and the title would quietly come out wrong.

The renames have to land in the base class and in both overrides together, or override will fail to compile. The English GetSurah body calls the first two methods by name, so it needs updating, and so does the Malay one. UIPlayScript calls GetSurah3 and GetSurah2 for the title and subtitle. The tests call GetSurah1 and GetSurah2 and need the new names. The doc comments that mention the old names also need rewording, including the notes about parallel arrays and the IndexOutOfRangeException. Any other language subclass or caller still needs a search. The existing test assertions are a good check, since the expected strings should pass unchanged under the new names.